Role-type loops and buff durations are written as bare numbers scattered across the codebase. The soldier dictionary, train counts and skill tables all loop to 9, the global-data prop query loops to 8, and buff and stun durations repeat 20. If a role or prop is added, or the standard buff length is retuned, every copy has to be found and edited by hand, and a missed one fails silently. These values should come from one place.

Right now the game-state constructor fills _soliders by looping a byte from RoleType.Miner while below 9. The train-count setup and the skill dictionary setup loop to 9 in the same way. The miner, swordsman and warrior upgrades each grant a buff with a literal duration of 20. The wizard and giant stuns also use 20, and the giant writes it as (int)(1f * 20). Those 9s are really "number of role types" and the 20s are really "standard buff time", but nothing ties them together. Adding a role would leave its dictionary key missing, and any lookup on that key would throw.

I'm bounding the loops with the RoleType.None sentinel, on the assumption that it follows the last real role. Adding a RoleType.Count would duplicate it. The prop loop gets PropType.Count, and durations use BuffFactory.DefaultTime. The enum values and the constant have to exist and keep today's numbers: None must equal 9, PropType.Count must equal 8, and DefaultTime must equal 20. Otherwise behaviour shifts. The SQL column list depends on PropType.Count too. A test should check that each dictionary has exactly one key per role, that the query names prop0 through prop7, and that the buffs last as long as before.